The vector-style containers free their element blocks with the same few lines copied in each place. Those lines adjust the pointer when the size is 4096 bytes or more, then delete. The copies could drift apart and leak or corrupt large blocks. Freeing should go through one shared path, with behaviour unchanged and heap usage verifiable.

Today two places in this file free an element block. One is the grow path, which frees the old buffer of capacity * 8 bytes after copying elements into the new block. The other is the clear/destroy path, which takes the byte span from first to the end-of-capacity pointer at offset 8. Both put the size into a local, call AdjustAlignedPointer when the size is at least 4096 bytes, and then call delete. Another file repeats the same sequence for 32-byte entries, and a string release there has a similar shape. I want one helper, FreeElements(pointer, bytes), that does the threshold check, the adjustment and the delete, and the two call sites here should call it. The byte counts stay exactly as they are now, because the aligned-allocation adjustment depends on them.

The null checks stay at each call site. In the clear path, DestroyRange still runs before the free, and the three fields are still zeroed afterwards. A test should push enough data through grow and clear to cross the 4096 boundary. It should then check that heap usage, measured with mallinfo, comes back to roughly where it started.